The summoner room contract reads field 17, ResExp, as an unsigned varint, but the server encodes it as a float. Its value arrives wrong or fails to decode. The client contract needs to match the server's wire type so the experience value is read correctly.

Right now ResExp is a uint carrying ProtoMember 17 with DataFormat.TwosComplement, so protobuf-net expects a varint. If the server writes a 32-bit float, the wire type is fixed32. That mismatch probably gives a decode error or a silently skipped or garbled field. The related contracts seem to have drifted the same way: Orientation, Angle and several ids and lists are also being corrected to what the server actually sends. I'll make ResExp a float with DataFormat.FixedSize and default(float), keeping the tag number and name. A converting getter on the old uint would not help, because the bytes are still read with the wrong wire type.

Any client code that reads ResExp as a uint, for example in arithmetic, string formatting or comparisons, probably breaks or truncates and still needs a look. A test should round-trip a fractional value such as 12.5 through field 17 and check it decodes exactly, and should confirm an absent field yields 0.